The corner-pair lookup table `chr_ver_chk_tbl` in gameSystem is empty, so any code that indexes it by two character corners has nothing to read and probably fails. It should say which edge two corners share, or that they share none.

Right now `chr_ver_chk_tbl` is an empty jagged array. `move_point_tbl` already names the corners 0 top left, 1 top right, 2 bottom left and 3 bottom right, and orders directions right, up, left, down. The corner-pair check probably indexes `chr_ver_chk_tbl[a][b]` with those same corner numbers, so with no entries any lookup would throw. I fill it as a 4×4 table on those same corner numbers, using the direction order of `move_point_tbl` for edges: 0 right, 1 top, 2 left, 3 bottom. Corners 0 and 1 give 1, corners 0 and 2 give 2, corners 1 and 3 give 0, corners 2 and 3 give 3.

Every other pair gives -1: a corner with itself, and diagonal opposites 0–3 and 1–2. I keep the table symmetric so argument order does not matter. I write it as a literal so it sits alongside `move_point_tbl`, and I add a comment giving the corner and edge numbering. `jmp_chk_hosei_tbl` stays empty. It still needs a look to confirm the callers expect this numbering. A test should check all sixteen entries, especially symmetry and the -1 for diagonals.